The scan and release callback code in the Capture utilities is full of comments that only name a bug or ticket number. Examples are "Fix bug #83717", "fix bug 83500", "#10453 hide cancel button" and "Fix bug 68490 Thu 20120906". These numbers refer to a tracker that readers of the code cannot look up, so the comments add noise without explaining anything. I want these references cleaned out. Where a comment also describes the code, that description should stay. The program's behaviour must not change at all. The goal is only to make the file easier to read and maintain.

This file holds the handlers that run after a scan, suspend or release. There are scattered comments that name nothing but a ticket. "// Fix bug #83717" sits above App.DelayStartProc() in two branches. "fix bug 83500" appears above the one-second Thread.Sleep after the cancel button is hidden, above WorkingJobMinus, and above RewriteJobStatus and the EventLogInfo report. "Fix bug #62664" is repeated above each ResetButtonStatus(false, true) call in the browse, thumbnail, full-page and two-page view models. There are also dated markers such as "Fix bug 68490 Thu 20120906" and "Fix bug 69959 Fri 20120907", plus "For bug fix 48501" and "Fix bug 56851".

The problem is readability. None of these numbers resolve to anything a maintainer can open, so they tell a reader nothing about why a line exists. Worse, they sit between nearby comments that do explain things, such as why the Result is set before the UI work and why the pause runs only when the button is hidden. That makes the useful notes harder to spot.

My approach is a comment-only edit. When a comment is nothing more than a ticket reference, I delete the whole line. When a comment mixes a ticket reference with a description, I keep the description and drop the number. So "#10453 hide cancel button" becomes "hide cancel button" and "#10453 save job" becomes "save job". "fix bug 39480,Scan module:Change edit status was not minusing after cancel scan" keeps everything from "Scan module" onward. I considered rewriting each deleted marker into a proper explanation of why the code is there. I am not doing that here, because I would be guessing at intent for things like the one-second sleep or the repeated DelayStartProc. The nearby explanatory comments already cover the sleep, and a wrong explanation is worse than none.

I have to be careful not to touch any executable line. Several of these comments sit directly above calls that matter for state: WorkingJobMinus, RewriteJobStatus with JOB_STATUS.SUSPEND, UpdateJobCtrlExecStatus, and the isBackground assignment. Only the comment line itself should go, and the blank-line layout around each call should stay the same. The Japanese comment "合計ジョブ数減算" carries no ticket reference and stays as it is. The Sleep duration, the Dispatcher.Invoke condition on btnCancel.Visibility and the order of calls all stay exactly as they are.

Other files in the project probably carry similar ticket comments. I will apply the same rule to them and check that nothing besides comments moves. A quick search of the whole project for patterns like "bug", "#" followed by digits, and date stamps will show whether any markers are left.

No behavioural test can pin this down, because nothing observable changes. The useful checks are these. The project should still build. The existing tests for the scan, suspend and release paths should pass without any change. A review of the edit should confirm that every touched line was a comment. If the project has any static analysis or comment-style checks, they should still pass. I will also look again at the cancel-scan path, because its comment is one where part of the text is kept. I want to be sure the remaining sentence still reads correctly next to the doNormalJobMinus check.